Orientation3 has three related defects. Setting an orientation from dip and dip-direction degrees yields a wrong normal, because the degree values reach a routine that expects radians. Clone() drops the dip/dip-direction vector, so a copy reports different dip data than its source. The == and != operators throw when either operand is null. Orientations should compute correct normals, clone completely, and compare against null without crashing.

The setter that ends by recomputing the normal stores degree values in DipDDVector.X and DipDDVector.Y. It then hands them straight to GetNormFromDipDD, whose comment admits that it takes radians. Every normal built this way, and so UserNormalVector as well, is therefore computed from angles that are wrong by the degree-to-radian factor. I'll wrap both arguments in DegToRad at the call. I'll keep DipDDVector itself in degrees, since the code around it fills it with degree quantities such as -dir for a positive plunge. Converting at the point of use is the smallest change. The existence and signature of DegToRad in this class or its base still need a check.

Clone copies NormalVector, UserNormalVector and IsCached but leaves DipDDVector at its default. I'll add that one assignment so a clone is a full copy. Whether DipDDVector is a value type or a reference that should be deep-copied needs a look. If it is a reference type, the clone would share it.

The == operator dereferences o1 and o2 unguarded, and != is the same. In C#, a null check written as `x == null` routes back into the overloaded operator, so I'll guard with ReferenceEquals instead. Same reference, including both null, counts as equal; exactly one null counts as unequal. The comparison of NormalVector stays exact.

Tests should pin down these cases:
- A known dip/dip direction, such as 90° dip, produces the expected unit normal.
- A clone matches its source's DipDDVector.
- `o == null`, `null == o`, `null == null` and their != counterparts return the right results without throwing.